Collecting soft money from a map grind point is reported to the server under the wrong action code, so the server probably records it as some other action. The server's copy of the account then drifts from the device, and a full sync from the server can lose or misstate what the player owns. The report should be filed as a grind point collection.

In Caccount_mapDAO, the soft-money branch of grind point collection credits the currency locally first. It calls DAO.accounts.addSoftCurrency with type mapGrindPoint and source "grindPoint_" plus the grind id. Then it builds a ServerGrindPoint with acc 20, the amount, item_id 0, idGrindPoint set to grind_item.id and type softmoney, and sends it with SendToServerAsync. The local balance is right. But acc 20 is probably the code of another server action, so the server applies this message under the wrong meaning. Once the house asks the server for everything again, the account no longer matches what the player saw. The fix is to set acc to 27, which I take to be the grind point action. The other fields stay as they are.

I keep the plain number rather than adding a named constant here, because the code around it writes these action codes as literals. I still need to check the other branches of this method, and any other sender of ServerGrindPoint, for the same wrong code. I also need to confirm that the server's handler for 27 reads amount, idGrindPoint and type as this message fills them. A test should collect grind point soft money, force a full sync from the server, and check that the soft currency and owned items come back as they were. This is the same pattern as the new test that checks a full sync after opening the battle chest.